The widget tests currently only exercise a screen narrower than 3:2, where AspectRatio sets the UI to 1536 high. The wide-screen case, where the UI should be 1280 high, is never checked. I want the test session to run on a screen wider than 3:2. The widget expectations should then match that layout, so the wide branch is covered and the tests still pass.

Today the first assertion expects AspectRatio's UIRoot maximumHeight to be 1536, and AspectRatio.ScreenWidth to be 1536 scaled by Screen.width over Screen.height. That only holds because the session's screen is narrower than 3:2. Once the session runs wider than that (the setting probably lives in other files I'm changing alongside), the popup layer should switch to 1280 high. So both the height check and the ScreenWidth check become 1280, still scaled by the real screen ratio. This keeps the test independent of the exact resolution, rather than hard-coding a width.

The BackgroundLooper check also depends on screen width. After one second, ground[0] is expected between -1221 and -1179. A later check expects ground[0] and ground[1] to sit about 2560 apart, which is probably only true after the looper has wrapped a piece. With a wider view, the wrap probably happens later, so one extra second is not enough; I give it two. The range for the first position stays the same. The spacing check stays in the 2559–2561 band, since the piece size doesn't depend on the screen.